Three problems need fixing together. The duplicate unit-ID check before saving can scan the wrong number of rows, especially after more than one row is deleted. When an exported unit has every step from 1 to 9 active, its open and close step counts come out as 0 instead of 10. Importing holidays fails to find entries written by the export. Saving, exporting and re-importing should all give consistent, correct results.

The duplicate check sets its row count from varminDataSet.VArMin.Rows.Count and subtracts one when the deleted flag is set. The DataTable probably still holds rows marked deleted until changes are accepted. So one decrement only corrects a single delete, and it assumes nothing else skews the count. vc_unit is then filled from tdgDatabase for rows that may not exist in the grid. vArMinBindingSource.Count counts only the rows the grid shows, so I take r from it and drop the decrement. I still clear the deleted flag once per Update, and the comment needs to say why no adjustment is made. A test should delete two rows, save, and check that the duplicate check neither goes out of range nor gives a false result.

In the export, opensteps and closesteps start at 0 and take the first index from 1 whose slot 5 is 0. If steps 1 to 9 are all active, the count stays 0, which reads as "no steps" when it should mean all of them. Starting both at 10 and testing against 10 gives the full count. A test should cover a unit with all nine steps active and a unit whose first inactive step is 1.

The holiday import builds its key as the padded index followed by " : ", but the comment says the key must match how the export pads it. The export probably writes the index without that suffix, so zCheckRead finds nothing. I drop the suffix here and will check the export's format to confirm they match. A round-trip test of export then import, including indices below and above 10, should show every holiday with four comma fields being read.